When a FlexFile memo file is created with a small block size such as 16 and a root pointer is then written, reopening the file gives back the wrong block size, the wrong root, or both. Both values should come back exactly as they were written.

The header offset enum places ALTBLOCKSIZE at ROOTPTR + 2, but the root pointer is a four-byte value, as the 4-byte steps between INDEXLOC, UPDATECOUNTER and ROOTPTR suggest. Writing the root therefore probably overwrites the first bytes of the alternate block size field. Writing the alternate block size probably clobbers the upper half of the root. Small block sizes like 16 are likely the case that depends on ALTBLOCKSIZE, which is why the bug shows up there. The fix is to move ALTBLOCKSIZE to ROOTPTR + 4. I will not change how the root is written, because that would shrink the root's range. I still need to check whether existing files were written with the old layout.

The test should create a file with block size 16 and open it. It asserts that Root starts at 0, calls RootPut(1234), and closes. It then reopens the file and asserts BlockSize is 16 and Root is 1234. That covers both fields surviving a round trip.